The POS cart and pending-sale logic fails when a product code, document type or sale type contains an apostrophe or similar characters. The text is pasted straight into the SQL, so prices, VAT, quantities, discounts and cart listings come back wrong or the query errors out. Removing a product can also fail. Separately, when a line is saved, the VAT rate is sent as an integer, so fractional rates are cut down before they reach the database. I want these lookups to work for any code or document text, and VAT stored at full precision.

The business class builds almost every read by joining QueryConstants fragments with runtime values. That covers the price, VAT, quantity and discount lookups, the pending-sale and empty-cart checks, and the cart and product listings. Most of the queries end with QueryConstants.fechaAspa, QueryConstants.CU or a literal " '". So the values for entPOS.CODIGO, Doc, doc, CodPos and tipo probably sit inside single-quoted SQL literals. When one of those strings holds a quote, the literal ends early. The query then fails or matches the wrong rows, and Leituradecimal quietly returns a bad number. The elimicarProduto command in TiraQuantidadeProduto is built the same way, so deleting such a product breaks too.

The clean fix would be full parameterisation. Only the insert path uses the Parameters collection, though. Leituradecimal, retDadosTabela, LeituraLista and executarComando all take a finished SQL string. Switching them to parameters means changing the data access layer and every QueryConstants fragment, and that is a larger and riskier change than this one. So I'll keep the string building and pass each string value through EscaparTextoSql at the point where it is joined in. I still need to check that this helper doubles single quotes and also deals with backslashes, because MySQL treats a backslash as an escape by default. I also need to check what it does with null. A null tipo or doc should not turn into an exception where it used to become an empty string.

The escaping has to happen only in the SQL text. entPOS.CODIGO keeps the trimmed, unescaped value. It goes to Parameters[1] as is, and Doc goes to Parameters[4] as is. Those parameters need no escaping, and escaping them would store doubled quotes in the row. The same rule applies to the product and discount paths and to BuscarProdutoID and the other listing methods. The value is wrapped where it is concatenated and never assigned back. The numeric identifiers stay as they are: ClienteFacturaDTO.IDUSUARIOFACTURA, ID_ORDENSERVICO, CLIENTEID, entPOS.IDCLIENTE and ID_UTILIZADOR. They are probably numeric types that cannot carry a quote, but I should confirm that for the DTO fields.

The second problem is in the insert. Parameter 3, "iva", is declared as MySqlDbType.Int32 but receives entPOS.IVA. That value comes from Leituradecimal, and the class's own IVA checks and arithmetic treat it as a decimal. Declaring the parameter as Decimal lets fractional rates reach the column whole. It's worth a quick look to make sure the target column is decimal as well, or the precision would just be lost there.

Some edge cases stay as they are. Codes with leading or trailing spaces are trimmed first and then escaped, so lookups behave the same for ordinary codes. For ordinary values with no special characters, the escaped text should be identical to the old text, so current carts and pending sales should still match. That depends on the helper leaving plain text alone, which I'll confirm.

Tests should add a product whose code contains an apostrophe and a document value with one too. They should check that price, VAT, quantity and discount come back correctly and that the inserted row keeps the raw code. TiraQuantidadeProduto should remove such a product, and the listing methods should return it. One more test should save a line with a fractional VAT rate and check that it is stored without truncation. Ordinary codes should keep behaving exactly as before.